The spawn script, like several other game scripts, is full of redundant casts: float fields initialised as (float)(2), a string field as (string)(" "), and the prefab component lookup wrapped in needless UnityEngine.Object casts. This makes simple code hard to read and review. The code should read as ordinary idiomatic C#, with every value and all spawn behaviour kept exactly the same.

In spawn, the public tuning fields are written with explicit casts on integer literals: yieldTimeMin, yieldTimeMax, yieldTimeMin2, yieldTimeMax2, objminspeed, objmaxspeed, objminidletime and objmaxidletime. levelname is cast to string from a string literal. An int literal converts implicitly to float and a literal is already a string, so these casts add noise and change nothing. The same goes for the spawn loop, where the name passed to GetComponent goes through a cast of go to UnityEngine.Object, and the result is cast again before ToString. GameObject already inherits name from UnityEngine.Object, and ToString is virtual, so go.GetComponent(go.name).ToString() calls the same members.

I'm doing a plain cleanup rather than reworking the logic. The comments about enemylength bounds and the shared lastspawnpoint stay as they are. Inspector-serialized values are unaffected, because the field types and names stay the same. The same sweep applies to throwscript, win and winchicken, where literals like 0.5f, 100 and the Rect arguments lose their casts. Comparisons such as chargeTime != -1 still promote the int to float. There is no behaviour to test. The check is that it compiles and that the defaults seen in the inspector and the spawned objects stay identical.